The preview host control no longer builds against the current core and media libraries. It still refers to clip-type members, a proxy-state value and an audio-preparation method by names that those libraries no longer expose. Source-monitor rendering, the proxy status label, the silent-video check and playback startup all fail to compile. Bring the control back in line with the current API so the preview compiles and behaves as before: the right placeholder per media kind, "Proxy building…" while a proxy is in progress, and audio prepared before playback.

Right now this part of PreviewHostControl spells the clip kinds as ClipType.Video, Audio, Image, Lottie, Sequence and Caption. It checks ProxyState.Building for the status label and awaits PrepareAudioAsync when WASAPI mixing is on. The model enum now uses lowercase members: video, audio, image, lottie, sequence and text. The proxy state that means "in progress" is Generating, and playback audio setup goes through EnsurePlaybackAudioAsync. Every one of these references is now a compile error. Sibling partials of the same control are being updated to the lowercase names too, so this file is what stands between the project and a clean build.

Most of the work is a direct rename: Video becomes video, Audio becomes audio, and so on. The one that needs thought is Caption. There is no caption member any more. The branch it guards shows the "Text source" placeholder, so the matching member is text. Another partial is being updated to filter timeline clips on ClipType.text, where it skips text clips. I map it to text rather than inventing a separate check.

For the proxy label, I replace Building with Generating and leave the precedence alone. If any status is generating, the label stays "Proxy building…". Otherwise a ready proxy gives "Proxy". The user-facing text does not change, only the enum value it keys on.

For playback start, the awaited call becomes EnsurePlaybackAudioAsync. Its result still goes into the local `prepared` flag, so I need to confirm it returns a Task<bool> with the same meaning: true when audio is ready to mix. It should also keep working with ConfigureAwait(true), because the code after the await compares the session and active monitor id on the UI context. That identity check is what drops a stale start when the project or tab changes during the await, and it stays as is. I am not adding a wrapper with the old name. A shim would just hide the rename, and the other partials are already moving to the new names outright.

Edge cases are mostly about keeping the defaults the same. A tab with no media type still falls back to video, here and in SyncSourceFromActiveTab in the sibling partial. The silent-video detection still skips muted or hidden tracks, tracks that are not video, and clips whose media is not video. It also skips entries whose HasAudio is true or unknown, and clips that are linked to a clip on an audio track. Only the member names in those conditions change. The order of the kind branches in the source-monitor renderer also stays the same: audio, text, sequence, image, lottie, then video. The native-source video branch still comes before the decoded-video one.

Other partials need the same treatment; some are already being updated, for example the MediaBin to MediaAsset kind and the ClipType casing elsewhere. I should search the whole control for any leftover old-cased ClipType member, ProxyState.Building or PrepareAudioAsync. Tests should check several things. Each source-tab kind shows its placeholder: "Audio source" for audio, "Text source" for text, and the sequence message for sequence. A Generating proxy status produces "Proxy building…" even when another status is Ready. A video clip with HasAudio false and no linked audio clip counts as silent, and one with a linked audio-track clip does not. Starting playback with WASAPI mixing still calls the audio-ensure path before the clock starts.